Downloading CardVerify records from the central database to the shop fails. The conversion step expects shop-side rows but is handed central rows. It should accept the central rows and return shop-side CardVerify copies with the same property values, so the download completes.

In the "CardVerify" case the foreach declares its loop variable as _5NetSynchroData.CardVerify, the local type. A typed foreach in C# casts each element to that type. When p_TableToConvert holds central entities, as it does when Down_CardVerify_WCF reads rows back, the cast probably throws before MapProperties runs. The body already builds a new local CardVerify and copies properties through _5NetSynchroDataCentral.clMapper.MapProperties. Only the loop variable type is wrong.

I could declare the variable as the central CardVerify type, but that would break any caller that passes local rows. Declaring it as Object lets the mapper handle either source type, in line with the ClienteHistorico cases the comment refers to. I also update the comment to say this case converts central rows to the shop-side type. I still need to check how MapProperties handles null elements and whether Down_CardVerify_WCF needs matching changes. A test should pass a list of central CardVerify rows and assert that it returns local CardVerify objects with equal properties and no exception.